Several faults in the SAF-T loading and XML helpers have no tests guarding them. An invoice whose customer is not in the file silently gets the first customer. Version 1.00 sums debit totals in a float and writes decimals in the current culture, so Portuguese machines produce "12,50". An element holding a single child element is not built as an object. A schema named relative to the XML file is not found, a namespaced file without a schema location fails, and bad content is not rejected on load. These need fixing, with regression tests covering each behaviour.

Today the 1.00 invoice reader looks up CustomerID among the file's customers. When the lookup fails, it falls back to this.saft.Ficheiros.Clientes[0]. That is simply wrong data: the invoice is attached to an unrelated customer. It should stay null. I want one theory running over 1_00 to 1_03 that rewrites the last C1 reference to C9 and asserts the invoice's Cliente is null. The same test also checks the header: after RegistoEmpresa is cleared, setting Conservatoria and NumeroRegisto must read back the values just set. The other versions' lookup code still needs a look to confirm they already behave this way.

The 1.00 totals use a float accumulator. One path parses with the invariant culture, but the DataRow path calls float.Parse and ToString("F2") with no culture. PreencherNode also formats decimal columns with plain ToString("F2"), so under pt-PT a total becomes "12,50". That string is later misread by the invariant parse as 1250 and is invalid in SAF-T. I switch the accumulators to decimal and pass InvariantCulture everywhere. The test forces pt-PT on the thread and restores it in finally. It checks two things: a GrossTotal of 1234567.89 comes back as exactly "1234567.89", and a DataTable decimal of 12.5 lands in TotalAPagar as "12.50".

In the reflection filler, a node is treated as a simple value whenever ChildNodes.Count == 1. Objects are only built when the count is greater than 1. A Settlement holding only SettlementAmount therefore goes down the simple-value path and the object is never created. The fix is for the simple branch to require that the sole child is not an XmlElement, and for the object branch to accept any node with children. The test injects a one-child Settlement into a 1.03 file, validates it, loads it, and expects Pagamento.Desconto to be 1.5.

For XmlReflection I add a small schema-driven test using a private Ficha class. Its schema has a choice between a and b where b is null, an xs:date field, an optional inner sequence and an xs:any. The expected output is "<ficha><a>x</a><data>2012-01-10</data><nota>n</nota></ficha>": the null choice branch is skipped, the date is written in date form, and the order follows the schema. The XmlReflection side is probably where most of that work lies, and I still need to look at it.

XmlBelsavo has several problems. It treats any absolute Uri as a URL, so a plain disk path in the schema attribute is never checked with File.Exists. A relative name is not resolved against the XML's folder. A namespaced root without xsi:schemaLocation dereferences a missing attribute. Validar() runs, but Validate is never called, so bad content loads quietly. I change four things. A file Uri is turned back into a local path. The schema path is combined with the XML's directory. The constructor branches on the attribute that is actually present. Validate(null) runs when Validar succeeds. When neither attribute exists, the code keeps falling back to pasta plus the root name plus ".xsd". The new test writes schemas into Application.StartupPath, so that folder is probably pasta, and I need to confirm that.

The existing schema test changes to match. A relative "nota.xsd" with valid content must load with one schema, and an absolute path with "abc" must throw during construction rather than on a later Validate. A second test covers the fallback: "<nota>7</nota>" with no attributes picks up the program-folder schema, and a namespaced "<ficha>" holding "abc" throws. Alongside this, the SQL reader connection gets closed before it is replaced and on close, and Execute resets its DataTable. These tests do not cover that.